The bag test assumes the gold pouch always sits at row slot 7 in the other tab. That slot changes with whatever else the bag holds, so the test breaks when inventory contents shift. The test should find the gold pouch wherever it appears.

Right now the test taps "OtherTab", waits until "button 7" shows up, and then taps "Row1/7", expecting the detail panel to read "label Name: Gold pouch". The index 7 is hard-coded. The pouch's position depends on the other items in that tab, so any change to the starting inventory moves it, and the helper ends up waiting on text that never appears.

Instead of pinning an index, I switch tabs with Hands.Tap and wait until the soul piece's name is gone from Hands.Screen(), which tells me the tab actually switched. Then I try rows "Row1/0" upward, stopping once the gold pouch name shows. After each tap that succeeds I let the program run briefly. I cap the scan at 20 rows so a missing item fails on the Assert.Contains instead of looping forever. The assertions that follow on Have, Desc and Price stay as they are, and so do the use and add steps after them.